The `_Visualizacao_Internet` stylesheet class is written as a partial class spread over several files. The pieces do not agree on a namespace. This piece sits inside `VisualizacaoInternetXSLT`, another sits inside `System.Xml.Xsl.CompiledQuery`, and others have no namespace at all. Because of that they do not merge into one class, and calls to the decimal-format and number helpers that live in other pieces do not resolve. The project should build again as a single class with consistent helper names. The rendered tables and their number formatting must stay exactly as they are.

Each numeric cell in this piece of `_Visualizacao_Internet` follows the same pattern. It walks a few levels of child elements by atomized name, takes the first text child, and converts it with `XsltConvert.ToDouble`. An empty or missing value becomes "" and turns into NaN. The result is then written through `FormatNumberStatic` with a decimal format fetched from a per-field helper. These are the base value, the rate with name 169, the reduction with name 177, the reduction with name 173, the margin with name 174 and the rate with name 171. Their helpers today are called `agj`, `agk`, `agl`, `agm`, `agn` and `ago`. Those names are unclear, and none of them is defined in this piece.

The real problem is structural. This piece wraps its partial class in `namespace VisualizacaoInternetXSLT`. Other pieces of the same class use different namespaces or none. A C# partial class only merges with declarations in the same namespace, so these are separate classes. This piece cannot see helpers declared beside the other pieces, and the reverse is also true. I could add a matching namespace to every other piece instead. However, several pieces already sit at global scope, so dropping the wrapper here, and the `System.Xml.Xsl.CompiledQuery` one elsewhere, is the smaller and more consistent move. Only the opening and closing braces go. The `#pragma warning disable 1591` and `restore` lines stay around the class.

Once the pieces merge, the decimal-format helpers have to be referenced by names that the single class actually defines. I am moving this piece to `DecimalFormat89` through `DecimalFormat94`, in the same order as the current `agj` through `ago`. The other pieces take the same scheme for their own format helpers. They use `DecimalFormat95`, `DecimalFormat103` to `DecimalFormat105` and `DecimalFormat125` and upward. That gives each helper a distinct, numbered name across the merged class. I still need to confirm where each of these helpers is declared and that every number maps to the same decimal format it had before. A mix-up would quietly change how a column renders. The comments that mention the helpers by name should follow the rename so they don't point at names that no longer exist.

Other helper calls in the same class are also being renamed at their call sites in another piece. For example, `Execute13_Number5` becomes `yx`, `Execute28_Number6` becomes `za`, `Execute49_Number7` becomes `st` and `Execute18_Number2` becomes `yy`. The declarations those calls resolve to need a look, so that each call lands on the intended method after the merge. Merging could also surface duplicate member names that were harmless while the pieces lived in separate namespaces. The compiler will report those, and I should check them before assuming the build is clean.

Behaviour should not move at all. The iterators, the atomized name indices, the first-text-child rule, and the fallback of "" to NaN before formatting all stay as they are. A value like "12.5" still becomes 12.5, and an empty element still prints the format's NaN text. Where several matches exist, the values are still concatenated. The only edge case I care about is a format helper being swapped for another, which would alter the grouping, decimals or NaN text of one column.

For tests, the first check is simply that the whole class compiles as one type. After that, I want to render a sample document through the transform and compare the output with a known good rendering. The sample should fill every numeric field listed above with ordinary decimals and include an empty or missing element for at least one field. The comparison should be exact, so that each column's format, including its NaN rendering, is pinned down.